The data-access methods for client payment billing are cluttered with local variables that are assigned and never read. Every call that adds a stored-procedure parameter stores the returned parameter object in a local such as pClientName or pStatus, and Confirm keeps the affected-row count in a local it never uses. These unused locals add noise and trip unused-variable diagnostics, which hides warnings that matter. I want the billing methods, and the sibling data classes written in the same style, to read cleanly, with no unused locals and no change in what gets sent to the database.

Right now each method in this billing class (insert, Update, Confirm, the select by ID, the select by client name, the date-range select and the select by payment user name) opens a proc command with InitProcCommand and then adds its parameters with Command.Parameters.AddWithValue. Every one of those calls assigns its result to a local SqlParameter named after the field, for example pClientPaymentBillingID, pAmount or pPaymentUserName. None of those locals is read afterwards. Confirm also stores the result of ExecuteNonQuery in an int n that nothing reads. The comment next to it already says the affected row count is not checked.

The side effect I depend on is that AddWithValue appends the parameter to the command's collection. Its return value only matters if the caller wants to set further properties, such as a type, size or direction. Nothing here does that, so the locals are dead assignments. They make each line longer and trigger unused-value diagnostics that bury real warnings. Dropping the assignment and keeping the bare call leaves the collection holding the same names and the same values in the same order. The same holds for calling ExecuteNonQuery as a statement.

The other approach the code suggests would be to put the locals to use by setting an explicit SqlDbType or size on each parameter. That is a behavioural change to how values are sent to the procedures. It belongs in its own piece of work, if anyone wants it. It would also need checking against every procedure signature. So I am keeping this change purely about removing the assignments. Insert and Update keep ExecuteScalar. Insert stores its result in o and goes on past where I am editing. Update's o is not read in the lines I am touching either, but I am leaving both as they are.

There are a few edge cases to keep intact. Deleted is passed without the this prefix in both insert and Update, and I am keeping that exactly as it is. The date-range select passes startdt and enddt as strings, and the comment about format compatibility stays correct because the values do not change. Confirm still ignores the row count, so an ID that matches nothing still raises nothing. That is the documented behaviour today, and this is not the place to change it. The select by ID still leaves fields unchanged when no row comes back.

The same pattern turns up in sibling data classes, and they should get the same treatment so the codebase stays consistent. The message user insert and update procs build parameters the same way. The payment log create method does too. The finance expense slip insert does it with OleDbParameter and an unused Int32 from ExecuteNonQuery. OleDb binds parameters by position, so there the order of the AddWithValue calls matters, and I must keep it exactly. Only the assignments go. The comments there about running the identity read right after the slip insert on the same connection still apply unchanged. Other files probably follow the pattern as well and still need a look.

For tests, the thing to pin down is that each method still produces the same parameter collection. That means the same names, the same values and the same order, especially for the OleDb insert, where order decides binding. It also means the same execute call: ExecuteScalar for the billing insert and Update, ExecuteNonQuery for Confirm and the slip insert, and ExecuteDataSet for the selects. A test for Confirm with an ID that matches no row should confirm it still completes without throwing.